Refreshing a chart fails when an X channel belongs to a group that has recorded nothing yet. Reading that channel returns nothing, and the refresh throws instead of continuing. The X data should stay as it was, and the Y channel should still load normally.

Right now the refresh loop handles the Y read and the X read differently. The Y result is checked for null before anything uses it; the surrounding block ends at the "if (y != null)" marker. Inside that block, the X channel's group and index are found and FileHandle.ReadData(group.Name, id) is called, and then .Y is read straight off the result. An empty group makes ReadData return null, so that dereference throws and the refresh is cut short. The existing comment even points out that the X read lacks the check. I'll treat the X read the same way as the Y read. I'll keep the result in a local ChartData and assign to XDataInfo[i].Data only when it is not null, so the old array stays in place.

I could default the data to an empty array instead. That would throw away data the chart already shows, and it would not match how a null Y read is handled. The test should set up an X channel in an empty group next to a populated Y channel, then call Refresh. It should check that no exception is thrown, that the X Data is the very same array instance as before, and that the Y data is loaded.